The old Sternberg tasks provider is a near copy of the new one. It keeps its own data source property, its own build and builder-configuration steps, and its own config cloning. Any fix to how phases are built or how each builder gets its config has to be made twice, and the two copies can drift. The old provider should reuse the new provider's phase-building behaviour. It should keep only what is truly its own: loading the trials into the old folder's data source and using the old folder's builders. Its phase order, remedial rule and per-builder config copying must stay the same.

Today the old provider derives straight from CoreTasksProvider. It declares a DataSource property typed as DmccSternbergDataSource. It has a private BuildTask that adds the built task to Tasks, and a ConfigureBuilder that sets the builder's data source, a shallow copy of the task config, the view elements and a null builder config. It also has a ShallowCloneConfig wrapper around CoreTPCloneUtil.CtpShallowClone and a virtual CreateDataSource that loads the trial file with its timing. Apart from which data source and which builders are used, this matches the provider in NewDmccSternberg, so the shared parts are maintained twice.

I'll make the old provider derive from NewDmccSternberg.DmccSternbergTasksProvider and delete its copies of DataSource, BuildTask, ConfigureBuilder and ShallowCloneConfig. BuildTasks stays an override, so the old folder's builders are still the ones created. CreateDataSource becomes an override that still builds the old folder's data source and assigns it to the inherited DataSource. The CoreTP and NewMuri.Core usings then have no purpose here. I could instead factor an abstract base out of both, but the new provider already holds exactly the behaviour I want. Subclassing it is the smaller step and leaves the new provider's callers alone.

This needs two matching edits in the new provider. Its DataSource has to become ITaskDataSource so it can hold either folder's data source. Its BuildTask has to become protected so the subclass's BuildTasks can call it. I still need to check that the old DmccSternbergDataSource implements ITaskDataSource. I also need to check that the new provider's CreateDataSource is protected virtual, and that builder.DataSource accepts an ITaskDataSource. Another thing to look at is which DmccSternbergTaskConfig the old provider's _taskConfig cast resolves to inside the DmccSternberg namespace. If that type doesn't match the config the caller passes, the cast yields null.

A test should build the old provider in task-only mode and in full mode. It should assert that the phases come out in tutorial, practice, remedial, assessment order, with only the enabled ones present. It should check that every built task's data source is the old folder's data source with the timing applied. It should also check that each builder received its own config copy, so that writing one phase's dataset does not leak into another phase.